Scripts can set the player collider's capsule size but cannot read it back, and they have no way to read or set the player's velocity. Gameplay scripts need both, for example to inspect the capsule or to drive and query movement directly. The capsule size's x and y components should also be documented.

The player collider wrapper keeps a raw PlayerColliderComponent pointer. CapsuleSize has a setter but no getter. That setter fills in a constant third argument of 0.1 and passes only the two capsule values. The gravity setter calls the native function and then GC.KeepAlive(this). Nothing exposes velocity. I will write CapsuleSize's getter through PlayerColliderComponent_GetCapsuleSize, copy the result into a local, call GC.KeepAlive(this), and then return it. That is the same shape the other wrappers use, so the wrapper cannot be collected while the native call is running. I also want a doc comment saying x is the height and y the radius, because the Vector2 alone does not show which is which.

For velocity I will add a Vector3 property that follows the same pattern, using PlayerColliderComponent_GetVelocity and PlayerColliderComponent_SetVelocity. Neither accessor checks the pointer for null, which matches the rest of the class. I still need to confirm that the native exports exist and that their signatures match. A test should check that CapsuleSize reads back what was set, in x and y order, and that velocity round-trips.